The LineG proration for a short fiscal period uses the wrong divisor. A period starting exactly January 1 is divided by the whole year, and a later start leaves out its first day, so a same-day period divides by zero. The divisor should be the period's full length, both ends counted.

Right now, when `date_t` falls before December 31, the share of the net added as LineG is the days left in the year divided by `numberOfDaysInYear`. That divisor stays at `TaxFormProcessor.NumberOfDaysInYear` unless `date_f > date_yearStart`. So a period starting exactly on January 1 gets the full-year divisor. A later start gets `date_t - date_f` in days, which leaves out the first day and gives 0 when the start and end are the same day. The intended rule is the period's own length. For January 1 to September 30, 2016 that is 92/274, not 92/365 or 92/366.

I am changing the comparison to `>=` and adding one to the span so both ends count. A period that starts before January 1 still uses the year length. Only changing the comparison would make January 1 starts use a span that is short by one day. The same logic sits in another file around `L9946`, where `fromDT > yearStart` has the same flaw. Both need the same fix and updated comments. Tests should check January 1 to September 30, 2016 giving 92/274, a same-day period giving a divisor of 1, a mid-year start counted inclusively, and a prior-year start keeping the year divisor.